When a recipe window is opened, its picture is loaded from paths built by gluing strings with hard-coded backslashes. This covers the default grafik\gedeck.jpg image and rebased photos in the fotos folder. The paths should be built robustly, matching how the new recipe window builds its default picture path, so pictures load reliably wherever the program is installed.

Today the code that fills a new recipe window picks one of three picture sources. With an empty Bild it loads gedeck.jpg from the grafik folder under My.Application.Info.DirectoryPath. When Bild contains "Visual Studio 2015" it keeps only the file name (JPG) and loads it from the fotos folder. Otherwise it loads Bild as given. The first two cases concatenate the directory with literal "\grafik\gedeck.jpg" and "\fotos\" strings. That assumes the directory has no trailing separator and hard-codes the separator. The Rezept form's Load handler now uses IO.Path.Combine for the same gedeck.jpg path, so I want these two spots to match.

I switch both to IO.Path.Combine with separate segments rather than only trimming slashes by hand. Combine handles trailing separators itself. One edge case is JPG: if it were rooted, Combine would return it unchanged. It is cut from the last separator onward, though, so that probably does not arise. The third branch stays as it is. PictureBox1_Click still builds "\fotos" by concatenation and deserves a look. A test should check that both default and rebased pictures load.